When a pack manifest is normalized on save, the baseline schema version is written as a bare 3 instead of following the version the project already declares as its default. If that default is raised, saved packs would quietly keep getting the old number. The save path should follow the one declared value.

Right now the normalization strips the editor key from each NPC. It then picks a required schema version: 4 if `UsesSchema4(m)` finds schema-4 features such as a voice block, otherwise a literal 3. It raises `schemaVersion` only when the current value, with a missing value read as 1, is below that. So the non-schema-4 floor is a magic number kept apart from the class's `SchemaVersion`. The other magic-number cleanups made alongside this one point the same way: format version 2, chart sizes and nav cell size are each being tied to one named value. I will use `SchemaVersion` for the floor and keep the 4 branch as it is, because that branch records a feature threshold, not the default.

Edge cases stay as they are. A pack that already declares 5 is never lowered, and a missing value is still raised. The comment's example, where a missing value "becomes 3", only holds if `SchemaVersion` is 3. I need to check that, and reword the comment if it is not. If `SchemaVersion` could ever exceed 4, the ternary would lower the floor for schema-4 packs, so Math.Max may be worth considering. A test should check three cases: a missing version becomes `SchemaVersion`, a voice block yields 4, and 5 is preserved.